When the truck network cannot find a path, the AI road truck fails. This happens on the exit leg and in a network move. The truck should report the missing route and stop that leg cleanly instead of iterating a null route. A network move without a path should leave the truck with no task, so the truck does not stay stuck mid-task.

Two coroutines in AIRoadTruck call TruckNetwork.FindPath. The exit leg asks for a path from TrackPoint.position to ExitPoint and then runs foreach over route. The network move asks for a path from the truck's position to Destination and then prints route.length. FindPath can probably return null, for example when the network has no nodes. If it does, both paths dereference null, and the coroutine throws instead of finishing. I'll check right after each FindPath call. On null, I print an error and yield break. In the network move I also set CurTask to TaskStatus.NoTask, because that coroutine owns the task state and should not leave it dangling. The exit leg only gets the early exit.

A test should clear the network's Nodes and let the truck reach the exit leg. The truck's ObjectText should stay "MoveToExit" and nothing should throw. Starting NetworkMove toward ExitPoint should then leave CurTask at NoTask right away.